In the ExSearchToolBarButton constructor, the tag icon bitmap sits in a one-letter variable named `c`. That makes it hard to see that it is the toolbar tag image being made transparent and wrapped as the button's background. Rename it to something descriptive and leave the behaviour unchanged.

The constructor loads Properties.Resources.toolbar_icon_tag into a local called `c`. It makes every pixel that matches the top-left colour transparent, builds NormalTag through FactoryBackgrounds.SimpleImage, and assigns that to Current. The name `c` says nothing about what the bitmap is, and it looks like a colour or a counter. Nearby code is getting the same treatment: the arrow button's `tmp` becomes `arrowIcon`. So I am renaming `c` to `tagIcon`, which describes the bitmap's role and matches that style.

This is a rename only. The resource access, the MakeTransparent call keyed on GetPixel(0, 0), the SimpleImage wrapping and the assignment to Current keep the same order and arguments. The variable is local to the constructor, so nothing outside it needs updating. No new test is warranted. If anything, the existing behaviour, where Current starts as NormalTag after construction, should keep passing unchanged.